The test files' comments lean on internal shorthand that readers cannot decode. They cite bare numbers such as "051", "013's page" and "020's RecordingWriter", and an issue number, as if everyone knew what they meant. Many comments also trail at the end of long code lines, including after attributes like [Collection("PluginLoader")], where they are easy to miss and make the lines hard to scan. The comments should describe things by what they are, such as the playback device, the start-recording page or the RecordingWriter, and sit on their own line above the code they explain. Test behaviour must stay exactly as it is.

In ReplayDeviceTests, the class comment opens with a number and an issue reference. It calls the writer "020's RecordingWriter" and the page "013's start-recording page." The note explaining why the class is in the "PluginLoader" collection sits after the attribute on the same line. Inside the class, three explanations trail their statements. One is after the assignment of Properties["SourceRecording"], one after the fifty-sample array that stands for one second, and one after the Assert.Equal on ui.DeviceID. Someone without the internal numbering learns nothing from the numbers, and a trailing comment on an already long line is easy to overlook.

I want to keep every explanation and only reword or move it. Each number becomes the thing it names: the playback device, the start-recording page, the RecordingWriter. Every trailing comment moves to its own line directly above the statement it describes. The one about process-wide state goes above the attribute, so the attribute line stays bare. I could delete the comments instead, but they explain things that are not obvious, like the collection choice and why fifty samples are one second. The same cleanup is going on in the sibling test files, such as DerivedSignalsTests, OtherDevicesTests and RoomAndRecordingTypeControllerTests, so this file should follow the same layout.

Only comments and line breaks change. No identifier, literal or assertion is touched, so the tests should compile and behave as before. Nothing new needs testing. To check it, I run the suite and confirm the same tests pass, and I search the tests for leftover number-prefixed references.